The built-in generic SIP meeting rule is labelled inconsistently: its rule type and meeting type use different names from the generic SIP handler. Matches from it should carry one consistent generic-SIP identity, so matching results and anything keyed on these enums line up.

The internal synergy rule with id 0194ad07-…-0306 describes "A generic SIP meeting." and matches SipGenericRegexHelper.RegexSipUri with IgnoreCase, Compiled and Singleline. Today it is tagged MatchingruleEnum.SIP_URI_in_Body and BasicmeetingtypeEnum.GenericSip. Neither name matches the SipGeneric complex rule class, which now gets a constructor passing nameof(SipGeneric) to its base. So the rule's identity disagrees with the handler's. I plan to use SipGeneric for both the rule enum and the meeting type. That keeps the regex, priority int.MaxValue, description and category unchanged. I don't want to rename the handler to follow the old enum names, because nameof(SipGeneric) is probably what ties a handler to its rule.

This call site already uses the constructor's new parameter names (categoryEnum, ruleEnum, regexes), so it fits the renamed Rule signature. I still need to check that both enums define SipGeneric. I also need to find any code, stored settings or serialized values that still refer to SIP_URI_in_Body or GenericSip, since they would break or silently stop matching. A test should load this rule by its GUID and assert that Matchingruletype and Basicmeetingtype are both SipGeneric. It should also check that a body containing a SIP URI still matches.